When a port or interval setting is missing or unusable, the lazily loaded properties in the LDAP common settings class fall back to whatever was last held in a local `value`. That is probably a failed parse result, such as zero, rather than a usable setting. The fallback should be a fixed, sensible default for each setting: LDAP port 389, auth/scan/print server ports 51007/51008/51009, localhost remote port 55001, test interval 20 and service register interval 60. Services should then start with working values instead of broken ones.

Each getter (Port, AuthServerPort, ScanServerPort, PrintServerPort, LocahostRemotePort, TestInterval, ServiceRegisterInterval, and the one backed by _ldapPort) fills its nullable backing field on first access and then returns `.Value`. The condition guarding the first branch is not in the lines I am working from, but the `else` assigns the same `value` the successful path would use. Probably that is the out variable of a parse that just failed, so it holds zero or some other meaningless number. The result is that a missing setting silently becomes port 0 or an interval of 0 and gets cached.

I want each `else` to assign a literal default and keep everything else the same. That means going through the property setter where one exists, and through `_ldapPort` directly in the last getter, matching what each branch already does. Defaulting to 389 in both LDAP spots keeps them consistent. I am not changing the success path or the caching. Hard-coded literals fit here because each default other than 389 is used once. A test should clear or corrupt each configuration entry and check that the first read returns the expected default and that later reads return the same cached value. It should also check that a valid configured value still wins over the default.